The device info dump shows the wrong end date for each permission card. The "to" date on a "# card ..." line currently repeats the start date. It should show the real end of validity. Anyone reading the dump to check access windows gets misleading output, because every permission looks like it expires the day it starts.

In the output routine, the loop over Permissions writes each card line with " from " + PB.GueltigVon and then " to " + PB.GueltigVon again. A comment above it even admits that the printed "to" date is GueltigVon. So the end date comes from the wrong field. It should use GueltigBis, the validity end on PermissionDataset. The fix is to print PB.GueltigBis.ToString() in the "to" slot and drop the misleading comment. The rest of the line format stays the same, including from, WS, SF, SPS and AuthMode, so any other consumers that parse these lines probably won't need changes, though I'd check.

The existing test in Soltedor.Tests sets up the device with an empty Permissions list, so the card line was never checked. I'll give it one PermissionDataset whose GueltigVon (2030-01-01) and GueltigBis (2031-06-30) differ. Then I'll assert that the info text contains " to " + the GueltigBis date + " ". Because the dates differ, that assertion fails under the old code. Building the expected string from DateTime's own ToString keeps the test independent of the culture's date format.